The service-parameter plug-ins in Kingdee.BOS.IBPM.PlugIn.ServiceParam have accumulated misleading names and dead code. One variable named for head parameters is reused for body and URL parameters too. Typos appear in identifiers and comments, including the shared parameter-resolving utility method "RevoleParameterText". One loop builds a JSON object that is never used. These make the code harder to read and maintain. I want the code tidied so that names say what they hold and the typos are fixed. Behaviour must stay exactly the same: the same values are loaded, saved and resolved.

In this plug-in, the load method reads three arrays from the service JSON: "HeadParams", "BodyParams" and "UrlParams". All three go into a single local called headParams, and each is passed to SetParams with its entity key and field tuple. GetParams also builds its result in a headParams array, with each element called header, even though it serves every entity key. SetParams iterates with a variable called header too. A reader could easily think these paths handle only head parameters, when they are generic over the entity key and the tuple of field names.

The fix is to rename them to what they are: paramsArray for the arrays and param for the per-row JSONObject. I considered splitting the load into three separately named variables. But the reuse is harmless: each TryGetValue overwrites the out value before SetParams reads it. One neutral name matches the generic helpers better.

In the key/test-value helper, each row currently builds a JSONObject named header, puts the key and test value into it, and then throws it away. Only keyValue.Add(keyv, testValuev) has any effect. I'll drop the unused object and rename keyv and testValuev to paramKey and paramTestValue, as GetParams already does. Nothing observable changes: the dictionary gets the same entries under the same non-empty-key condition. Duplicate keys still throw from Dictionary.Add exactly as before; I'm not touching that here.

In the auth-setting callback, the temporary serviceParaObj only passes result.ReturnData along. I'll hand ReturnData straight to SetValue for "FAuthSetting". The null check and the early return stay as they are.

The utility method DynamicParsingUtils.RevoleParameterText is misspelled, so I'm renaming it to ResolveParameterText in the Utils class. That means every caller has to follow, including SetDynamicTextValue here. I should search the project for other callers of the old name, since any I miss will stop compiling. The old name isn't kept as an alias. I'll also fix the "jspnobject" doc comment. The same sweep covers sibling plug-ins in this namespace:
- servicePara casing and the misspelled comboFielView
- dic becomes customParams
- a redundant entryData alias over customParams goes away
- the "Ovveride" region name
- TargetForm, entity_key and localeValue1
- a temporary before a SerializeObject return
- a double cast in SupportField

That last cast needs a check: reading FieldName through JSONObject's indexer should give the same string as going through Dictionary<string, object>. That is probably true if JSONObject derives from that dictionary, since the old code cast it that way.

This is meant to be a pure refactor, so the tests should pin down unchanged behaviour. Saving and reloading a service with head, body and URL rows should keep the same entity rows and key, value and test-value fields. Rows with blank keys should still be skipped. The key/test-value dictionary should have the same contents. Placeholder resolution in SetDynamicTextValue should produce the same text through the renamed method. Setting FAuthSetting from a non-null ReturnData should still work. Beyond that, the main check is that the solution builds with no leftover references to the old method name.